The page-setup code that splits the letter into three pages is misleading. The collapse argument is a bare 0 held in a variable named `objfalse`, and the comment says it collapses the selection to its start, but Word's value 0 means collapse to the end. The page-break variable is called `pCount` though it counts nothing. The code should say what it actually does, without changing the output.

Today the code types a paragraph, collapses the selection, and inserts a page break twice, jumping back to the start of the document with SetRange(0,0) in between. Collapse gets a boxed integer 0. In Word's WdCollapseDirection, wdCollapseEnd is 0 and wdCollapseStart is 1, so the selection already collapses to its end. The comment claims the opposite, and the name `objfalse` suggests a boolean, which Collapse does not take. `pCount` holds a break type, not a count. Anyone who trusts the comment and "fixes" the value to 1 would change where the breaks land.

I'll box the named enum member Word.WdCollapseDirection.wdCollapseEnd rather than keep a literal with a better comment. The enum documents itself and can't drift from the comment. I'll rename the variables to `pageBreak` and `collapseEnd` and correct the comment to say "end". Since wdCollapseEnd has the same value 0, the direction doesn't change. I expect the boxed enum to marshal through the ref object parameter the same way the boxed int did, but that is worth confirming. Both call sites use the same variables, so both get updated. A check should confirm the generated document still has three pages and the stub shapes still sit on the first page.